Saving a record with an amount fails or stores the wrong value when the server runs under a culture that uses a comma as the decimal separator. The generated SQL must always write amounts with a period, whatever the server's culture.

The update statement builds its SET clause by string concatenation, and `Element.Amount.ToString()` follows the current thread culture. Under a comma-decimal culture, 12.5 becomes "12,5". That yields "Amount = 12,5", which SQL Server reads as the value 12 followed by a stray token, so the statement breaks or the value is corrupted. Switching every query to parameters would fix this properly, but that means reworking `Utils.valNull` and all its callers. The narrow fix is to format with `CultureInfo.InvariantCulture`, as the other models already do.

Here `Amount` is probably non-nullable, so `ToString(IFormatProvider)` can be called directly. Where `Amount` is nullable it needs `?.` and `?? ""` instead. I still need to check that this file imports `System.Globalization`. A test should set `CurrentCulture` to something like de-DE, build the update for a fractional amount, and assert that the SET text contains a period as the decimal separator.